When a task's schedule is reopened, a job that has equipment or a contact assigned hides the other selector completely. The user can no longer switch that job to the other resource type. The page should show which resource type the saved job uses and still let the user change it.

When an existing project job loads, the code fills txtEquipment/txtEquipment1 or txtContact/txtContact1 from obvaza_equipmentid or obvaza_contactid. It then sets pnlEquipmentSelect and pnlContactSelect to Visible true or false. An invisible ASP.NET panel renders nothing, so the other input is missing from the HTML and the resource can't be switched. I want the page to record which kind of resource is chosen and leave both inputs rendered. So I set ddlResource.SelectedValue to "equipment" or "contact" and stop changing panel visibility here. If a job has both references, the contact check runs second and wins, just as the panel order decided before.

Something probably still needs to show the matching panel on the client side and to read ddlResource when saving. I'll check that the dropdown really has those two values, because SelectedValue throws if a value is missing. The test should save a job with equipment, reopen the page, and assert that "equipment" is selected and that txtContact still renders.